Enemies do not move at their own randomized speed: each one rolls a speed within ±10% of its type's BaseSpeed, but the navigation agent that chases the player ignores it. Enemies also keep a stale mirrored sprite after turning from a left-facing to a right-facing side. Speed variation should take effect, and right-facing sprites should never appear mirrored.

In the controller's setup, `_speed` is computed as `BaseSpeed * (1 + Random.Range(-0.1, 0.1))`. It is stored, but the NavMeshAgent held in `navMeshScript` is never given it, so the agent probably runs at whatever speed the prefab sets. The fix is to assign `_speed` to `navMeshScript.speed` right after it is rolled. I could drive movement from `_speed` elsewhere, but the agent already does the moving, so setting its speed is the direct route.

For facing, the direction switch only writes `flipX` on some branches and otherwise leaves the previous frame's value. When x is positive, the z cases 0 and -1 (animDirection 2 and 3) must explicitly clear `flipX`, or an enemy that walks from a left side to the right stays mirrored. The other branches keep their current behaviour, and I will update the comment to say so. Tests should check that agent speed falls within ±10% of the type's base speed, and should check the (direction, flip) pairs after an enemy crosses from one side of the player to the other.